Bullets misbehave in three spots. After the attacker dies outside the viewer scene, the bullet is destroyed but its update keeps running on the released object. A missing ground VFX from the pool causes a null dereference. One hit branch reports an empty target list, so the hit is lost.

In the per-tick update, when `attacker.IsDead()` is true and we're not in the viewer scene, the code calls `DestroyBullet()` and then falls through into the bullet-finishing logic. The existing comment even says the rest of the tick may still run on a released object. The fix is an early return right after `DestroyBullet()`. I'd rather not add more dead-attacker checks further down, because stopping at the point of release is the only place that covers everything after it. Separately, the ground-effect path takes a `ReUseVFX` from `BattleMgr.s_Instance.pool.Get` and uses it without a check. When the pool hands back null, that is a crash, so I'll bail out of that method instead.

The third issue sits in the else branch that builds a fresh `targetList` and passes it to `attacker.SetAttackHit`. The list is never filled, so `target` is never reported. It needs `target` added before the call. I should still check whether `target` can be null at that point. Tests should cover three things: a bullet whose attacker dies does nothing further that tick, a null pool result skips the ground effect without throwing, and `SetAttackHit` receives the single target.